When a firmware clone fails, the user first sees the error report and then a "complete" dialog naming the clone file path, as if the clone had worked. This contradicts the error and can lead someone to trust a file that was never written correctly. The completion message should appear only when the clone actually finished without an exception.

Right now the clone handler stores the chosen file name in Controller_Data.Clone_File_Path, awaits Run_Action_Async(Clone_Firmware), and then always shows the Complete dialog. Run_Action_Async disables Window_Root, runs the action on a pool thread, and catches every exception, handing it to Handle_Exception. Callers never see the failure, so the caller can't tell success from failure. The comment even notes that the dialog is shown after a clone that threw.

I considered letting the exception propagate and having the caller catch it. But the helper's whole purpose is to report errors in one place and keep the window disabled until the action ends, and other callers probably rely on that. Returning a bool is a smaller change. Run_Action_Async becomes Task<bool>, returning true after the awaited action and false in the catch, with the finally block left as it is. Callers that await the helper without using the result should still compile, but I'll check each one. The clone handler shows the dialog only when the result is true. A test should confirm that a throwing clone gives exactly one error report and no completion dialog, and that a successful clone still shows the dialog with the path.